The story table loader gives up on the whole file when one row is bad. If a row has fewer than fifteen cells, or repeats an id already loaded, an error is logged, but then an exception ends loading and every later row is lost. One typo in the data can silently drop most of the story. A malformed row should be logged and skipped, and loading should carry on with the next line. For a repeated id, the first row should be kept. The other CSV table loaders should behave the same way.

Right now the loop in CSVStory reads a line, splits it with CSVReader.SplitCsvLine, and logs when the cell count differs from nColumnNum. After that, it checks each of the fifteen columns against lLine.Length before reading it. Each of those checks only calls Debug.LogError. Execution then falls through to the index, which throws for a short row. The duplicate-id check has the same shape: it logs, and then m_kItems.Add throws on the repeated key. The comments above these checks already say so: a short row throws at its first missing index, and loading stops at the first duplicate.

The cause is simple. The guards detect the problem but never change control flow. What I want is for every guard to abandon the current row and move to the next. That means reading the next line into strLine, incrementing nLine, and continuing the while loop. Both of the first two steps matter. Without the read, continue would spin forever on the same line. Without the increment, every later log message would give the wrong line number. The half-filled kItem is just discarded, because it never reaches m_kItems.

There is an obvious alternative. The width check against nColumnNum already runs at the top, so I could turn it into a single early skip. I'm not doing that, for two reasons. A longer row is meant to be accepted, with its extra cells ignored. And nColumnNum comes from the file rather than being fixed at fifteen, so comparing against it is not the same as "has at least fifteen cells." Keeping the per-column guards and giving each one a skip preserves the existing messages, which name the exact missing column. It also keeps this loader matching the others that get the same treatment. Those include CSVYellowBattleNotice, CSVEquipment, CSVWebTestServers and CSVGlobalBuy, plus further loaders I still need to go through one by one. The code is repetitive, but it is uniform and easy to check against its siblings.

Some edge cases:
- The first guard, 0 >= lLine.Length, probably rarely fires, since a split usually yields at least one cell even for an empty line. It still gets the same skip for consistency.
- For duplicates, skipping before Add means the first occurrence wins and later ones are reported with their line numbers.
- Non-numeric or empty integer cells still make Convert.ToInt32 throw. That is a different failure from the one this task covers, so I'll leave those parsing calls and their comments alone.
- The string columns (strCondition, strNPCTexName, strBG, strConversation) are unaffected apart from the skip guards in front of them.

Besides the control flow, the comments need to stop describing the old behaviour. The note above the width check should say that a short row is skipped. The note above the duplicate check should say that the first row is kept. Otherwise the next reader will believe the load still aborts. The same comment edits apply in each of the sibling loaders.

A test should feed in a small table with several kinds of rows:
- a valid row
- a row cut short at, say, the tenth column
- another valid row
- a row repeating the first id
- a final valid row
- a row wider than the header

It should assert four things. All three valid rows and the wide row are present. The short row's id is absent. The entry for the repeated id holds the first row's data. The logged line numbers for the short row and the duplicate match their actual positions in the file, which shows that nLine keeps advancing across skipped rows.